When the window is hidden and the Show/Hide hotkey brings it back, it should reappear at its saved position rather than wherever it happens to land. The hotkey test should also check that the window returns at the saved place, not just that it becomes visible.

Today the hotkey test hides the window, sends a WM_HOTKEY message (0x0312) with id 6 through WndProc, and checks only that the window is visible again. It never checks where the window ends up. So the test would still pass if Show/Hide restored the window at a default or leftover location instead of the one kept in AppSettings. I want the test to cover placement as well, and I am renaming it to say the hotkey "restores" the window rather than just "shows" it.

While the window is hidden, I fetch AppSettings from app.Services and set WindowLeft to 40 and WindowTop to 30. After raising the hotkey, I assert that app.Window.Location equals (40, 30). Setting these values after Hide matters: it proves the restore reads the settings at show time and does not reuse a position cached earlier. I still need to confirm that the show path actually applies WindowLeft and WindowTop. Those coordinates are probably on screen, but the restore may clamp positions that fall off screen.